The GST billing form reads item settings and maintains customer discount charts over the live connection, while the same lookups on the other billing forms each go through a different connection of their own. When item master and discount tables sit in the business data store, the form can read the wrong YN1 flag or cess basis and work out cess wrongly. It can also miss existing discount rows, so saved discounts land in the wrong place or get duplicated. Every billing form should read and write these tables against the business data store.

Today the GaldatecGST form decides two cess bases from item data. If txtCessPercent is above zero, it reads YN1 from ItemDetails to choose between MRP-based cess and cess on the taxable amount. If txtAddlCessRt is above zero, it reads itemcode from items to choose a per-unit or a percent additional cess. When the discount is saved, case 2 counts and inserts item_discount rows for the customer and item. Case 3 first reads mfgID from Items, then counts and inserts mfg_discount rows. Case 4 does the same for trade_discount. Every one of these calls passes eConnString.LiveConnection.

That is the root of the trouble. ItemDetails, items, Items and the three discount tables are master or business data, not live transaction data. The sibling forms make the same calls through eConnString.PCS, eConnString.PLMASTERS and eConnString.ConnHisab_ES, so the forms don't even agree on where this data lives. If the live database has no matching rows, or stale ones, YN1 comes back wrong and the cess basis flips. The count queries can return zero when a discount row already exists in the business store. The insert branch then writes a new row into the live database, and the chart the user meant to change stays as it was.

I will point each of these calls at eConnString.BussinessOrData, the member the other forms are moving to as well. One alternative the code invites is to remap LiveConnection itself to the business database. I reject it. LiveConnection is probably used across the project for genuinely live data, and remapping it would move those reads too. It also would not fix the forms that use PCS, PLMASTERS or ConnHisab_ES. Changing each call site keeps the move narrow and makes every form name the same target.

Edge cases need care. The count, the mfgID lookup and the insert that follows must all use the same connection. If the count runs against one store and the insert against another, the result is exactly the duplicate or missing rows this work is meant to stop. For that reason the mfgID read in case 3 moves along with the mfg_discount count and insert. The cess logic does not change: YN1 still picks MRP or taxable value, and the itemcode text still picks per-unit or percent. Only the source of those values changes. The existing Nothing checks on oYN and RecCount also stay as they are.

The UpdateCommand calls on the "row exists" paths, which take the sUpdateSQL built in each case, still need a look. If they pass a connection explicitly, it must be BussinessOrData as well, or updates and inserts will split across two stores. I also want to check the rest of this form, and any form not yet touched, for other LiveConnection lookups against item or discount tables. A search for LiveConnection next to these table names should be enough.

A test should use a setup where the business data store and the live database hold different contents. On the cess side, with YN1 true only in the business store, the MRP-based cess must be applied. With itemcode set to "Per Main Unit" only there, the additional cess must be rate times quantity. On the discount side, if a row for the customer and item already exists in the business store, saving must update it and not insert a second row. If no row exists, the inserted row must appear in the business store and not in the live database. The same applies to mfg_discount, keyed by the item's mfgID, and to trade_discount, keyed by customer.